The boundary legend tool places nothing. You pick a point on a detail and no legend appears, while the colour bar and material legend tools work the same way and do place theirs. The boundary legend should land at the picked point as a child of the detail, so users can annotate boundary conditions like the other legends.

The tool result mapping in the core Tools namespace sends CancelTool to Abort, next to Cancelled and Error. A one-point tool such as ToolBoundaryLegend probably finishes on that CancelTool result once it has taken its point. The code that actually places the legend seems to wait for a Done-family result (Ok, finished, FiredAction), which this tool never gives. So the point is taken, the tool ends as aborted, and no legend is made. I want to map CancelTool to Done and leave a comment saying it is the point a one-point tool takes. I'd rather fix the mapping than special-case the legend tool, because every one-point tool goes through it. Cancelled and Error still go to Abort, so a real cancel still aborts. I still need to check whether any other tool uses CancelTool to mean a true cancel, since that tool would now complete.

The test builds the wall detail and pushes a ToolBoundaryLegend on the document's tool stack. It sets the transfer point to (0.5, 0.5, 0) and transfers it. It then checks three things: BoundaryLegendElement.Find on the view foil returns a legend, the legend's parent is the detail, and its translation x is 0.5.